The generated class for the licensing user requirements detailed view uses opaque, inconsistent names for locals and a private field: an exception variable and a returned record carry cryptic placeholder names, the flag that tracks the publisher scope in the three computed-column methods does not say what it means, and the dictionary behind the chain-of-command bookkeeping has a vague name. The sibling summary views are moving to shared, descriptive names. This view should match them so readers and reviewers can follow the code, with no change in behaviour.

Today the static initializer resolves field and index IDs and, if anything throws, wraps it in a System.ApplicationException with the "InvalidObjectIDAssignment: No ID could be assigned by runtime" message, keeping the caught exception as the inner exception. The caught variable is named _cppParam0, which reads like a parameter and tells nothing. The orig(), data() and data(Common) overloads each take the base call's result into _cppReturnLocalVar, check whether its runtime type is exactly Microsoft.Dynamics.Ax.Xpp.Common, and if so cast GetMapTable() to the view type. The name hides that it is simply the record handed back by the base method.

The three computed-column methods, computedColumn_EntitledOrig, computedColumn_NotEntitledOrig and computedColumn_NotRequiredOrig, store the result of ManagedSessionState.EnterPublisherScope in _publisherSessionContext and, in the finally block, call LeavePublisherScope only when that flag is true. The name suggests a context object, yet it is only a boolean saying whether the scope was entered. Two other views in this module are settling on enteredPublisherScope for the same flag, so I use it here too, which makes the pairing of enter and leave obvious at a glance.

The private dictionary coCState maps a string key to a Stack<int>; coCStateEntry creates the dictionary lazily, returns an existing stack or adds a fresh one, and coCStateEntryDispose removes the key. Sibling views now call this field invocationStacks, so I rename it and every use inside those two helpers. I keep the helper method names coCStateEntry and coCStateEntryDispose as they are, because other generated code probably calls them by name and renaming them would spread the change well beyond this class. The field is private, so the rename should stay contained, though I still want to search for any reflection or string-based lookup of the old name before relying on that.

I deliberately leave the parameter of data(Common) named _cppParam0. Renaming a public method's parameter can break callers that use named arguments, and the only goal here is clarity of internals. The same reasoning keeps _result and args untouched; they are already readable enough, and _result is not part of the shared naming the siblings adopt. The odd naming of the remaining parameter is unclear, but changing it is a separate decision.

Edge cases are about name collisions rather than logic. The new local record must not shadow a field or property of the same name on the view or its base; I will confirm the class still compiles without warnings. The catch variable exception has no such risk since it lives only in the catch block. Because the flag is still initialised to false before the try, the finally block still skips LeavePublisherScope when EnterPublisherScope threw or was never reached, so that guard keeps working exactly as before.

Since this is purely a rename, tests should pin behaviour, not names. A test should confirm that orig() and data() still return the typed view both when the base returns a plain Common and otherwise, that each computed-column method leaves the publisher scope only after entering it, that the pre and post handlers still fire, and that the chain-of-command helpers still create, reuse and remove stacks per key. A failing ID assignment should still surface as the same ApplicationException message with the original exception preserved as inner.